Text boxes in the query form are resized by measuring their text through Graphics objects from CreateGraphics, and these objects are never disposed. Each resize leaks GDI handles, and heavy use of the form (and similar measuring and XOR drawing elsewhere in the app) can exhaust GDI resources. Resizing should behave the same but release what it allocates.

ResizeTextbox calls txt.CreateGraphics once to compare the measured text width with txt.Width. When the text is too wide, it calls CreateGraphics a second time to measure the height of at most the first 1000 characters, pads it by 10 percent and caps it at 100 pixels. Neither Graphics is disposed, so each call leaks one or two device contexts until the finalizer runs. The fix is to create a single Graphics up front and reuse it for both measurements. That halves the allocations and leaves only one object to release, and I dispose it after the If/Else so both branches free it. A Using block would also survive exceptions and matches how most of the other call sites are being changed. Here the single Graphics lives across the whole If/Else, so I keep it as a local and call g.Dispose() explicitly at the end.

Nothing about the layout should change. WordWrap, Multiline, ScrollBars and the 24-pixel single-line height stay as they are. The same pattern of undisposed CreateGraphics in DGVEditor, frmGIS and frmTimeSeriesEditor needs the same treatment. A test should check that the resulting heights match the current ones for short text, long text, and text longer than 1000 characters.